The equality operator in OperatorEnum should be named Equals instead of Equal. Every filter that builds an equality condition, such as the ixp and ixs_frm_gform lookup in the GFormular read, must use the new name so the solution keeps compiling consistently.

The GFormular read builds its WHERE clause from two GFilter<GFormularFilter> entries, one on ixp and one on ixs_frm_gform. Both pass OperatorEnum.Equal with values from requestDto. The same pattern appears in many services, data lists, clients and tests across Gin, Wfl, Spi, Adm and Eko. So the change is a mechanical rename of the operator name at each call site. The comparison itself, the filter columns, the table alias and the ExecuteRequest call all stay the same.

I am updating each call site rather than keeping Equal as an alias. A leftover alias would leave two names for one operator. I still need to check that the enum definition uses the new member name and that any serialization or mapping keyed on the old name is adjusted. I also need to search the whole solution for remaining OperatorEnum.Equal uses, including fully qualified ones like Telvovio.General.OperatorEnum.Equal. Because Equals also names the inherited object method, I need to confirm that OperatorEnum.Equals resolves to the enum member at every site. The existing tests that filter data lists by equality should still return the same rows.